The per-ID cache dictionaries in the master data store have opaque two-letter names such as bzById, dById, boById, bpById, blById, bvById and bwById. Nothing in a name says which record kind a dictionary caches. That makes the lookup, edit, delete and reset code hard to read and easy to get wrong, because one kind's entry could be invalidated in another kind's dictionary without anyone noticing. Each cache should carry a name that states its record kind and whether it holds single entries or groups. The caching behaviour itself should stay exactly as it is.

The getters in this file follow one pattern. The RCGirder lookup tries bzById, copies the cached RCGirder into a new record on a hit, and otherwise calls LoadRCGirder and stores an RCGirderEntry. It stores the result even when the load fails, so a missing ID is remembered. The pore lookup uses dById to hold RCGirderPoreGroup lists and copies each element out. The temp piece lookup uses boById with TempPieceEntry and copies the parts. The same dictionaries are invalidated in the edit methods, in the delete switch and in the Reset methods. Across those files the letters give no hint of the kind: bv, bw and bx are all column caches, and bt and bu are both beam caches.

I want names that state the kind and the shape: rcGirderEntriesById, rcGirderPoreGroupsById and tempPieceEntriesById here, plus the matching names elsewhere, such as rcColumnSepGroupsById and partsExEntriesById. Adding comments beside the declarations would be the lighter option, but every use site would still read as letters. A full rename makes the delete and reset code check itself by eye. partsExMaterial2EntriesById is awkward, but it keeps that cache separate from any other materials cache. The Material2 name in the Material case probably ties to an existing entry type, and I still need to check that.

This is a pure rename. Each old identifier has to map to exactly one new one in every file that touches it: the declarations, the getters here, the Edit_ methods, the delete cases and the Reset methods. If any site is missed, the build breaks. That is the easy failure to catch. The worse failure is a swap, for example putting the LR and Sep column groups under each other's names. So I will check that each Remove still targets the same kind it did before. A test should show that a cached miss stays cached, that a returned record is still a copy, and that edits and deletes still drop the entry for the right kind.